In the highlight code of the base Interactable class, the array of child renderers is held in a local with a throwaway name ("swag"). That hides what the colour loop actually works on. I want a name that says what it holds, with highlighting behaving exactly as before.

In the non-first branch, the code calls GetComponentsInChildren<Renderer>() and stores the result in a local called swag. It checks that local for null. Then it loops over colors.Length and, for each index, adds manager.highlightMaterial.color to colors[i] on any material that has a "_Color" property. The logic is fine, but the name gives no hint that the loop indexes child renderers. I'm renaming it to renderers at every use. Nothing else in the block changes: the null check, the HasProperty guard and the "No ingamemanager ffs" print all stay as they are. The same sort of cleanup is going into CannonScript (player1, job) and PlayerParticles (tmp), so the names read consistently across the scripts.

A plain rename keeps the change easy to review. While reading the block, a couple of things need a separate look. The loop bound comes from colors but it indexes renderers, so the two arrays must match in length. Also, GetComponentsInChildren probably returns an empty array rather than null, so the null check may not guard much. I'm not touching either here. The only check needed is that the project compiles and that hovering an Interactable still tints it the same way.